Some methods copy a field or parameter into a local variable that does nothing, or build a value in a temporary only to pass it on once. This makes the download paths harder to read. Remove that clutter so the code is easier to follow. Do not change any behaviour.

In DownloadingTshritBundle, the method copies this.tshrit_Type into a local with the same name and then switches on that local. In Downing, the method copies bundleName into stirng_Bundle_name, which has a misspelled name. It then overwrites that variable with bundleName plus "_2017" before handing it to the BaseDownLoad constructor. Neither temporary does any work. The first shadows the field. The second is written twice and read once. I plan to switch directly on the field and to pass the concatenation inline. That keeps the switch cases and the download arguments exactly as they are. The comment about the "_2017" suffix still describes the inline expression.

The same cleanup applies in other places. In the QR code manager, the "a" and "h" temporaries can become literals. The UrlLuaInfo instance can be assigned straight to GloabalDataManager._urlLuaInfo. One thing needs care. A switch on the field reads its value at the moment of the switch, and the local copy did exactly the same, so nothing changes. Any test should pin down two things. First, "fairy_t" still requests "fairy_t_2017". Second, each shirt type still maps to the same bundle.